The app form's icon box should show the selected package's icon, downloaded from PXL/DB/<bundle id>.png on the phone. On non-Windows hosts it doesn't work, because the temp path is built with backslashes. The icon should load on any platform and change when the selection changes. Uninstalling a package should leave no icon file behind in the drop folder.

When a package is selected, AppFormEx downloads mstrPXL_DB & itlist.Tag & ".png" into gstrTempFolder & "app.png". It then calls picIcon.Load on that path. The path is joined with backslashes. On a platform whose directory separator is "/", the load probably cannot find the file, so the icon never shows even though the download succeeded. The smallest fix is to swap the backslashes for IO.Path.DirectorySeparatorChar at the one place the path is handed to Load. Reworking how gstrTempFolder itself is built would touch every caller, and this spot is the only one I need to fix here.

The device test should pin this down. After the form opens with "Hello 1.0" listed, picIcon.Image should be a Bitmap whose pixel at 0,0 matches the test icon's colour, (30, 120, 220). After I select com.example.notes, the pixel should switch to (240, 190, 40). That proves the icon reloads per selection and is not a cached first image. After btn_delete_Click, I check that the .png is gone as well as the .plist. Whether the uninstall path already removes the .png still needs a look. The fake phone also needs both PNGs placed under PXL/DB.